The table report and the generic data-table report each build their own caption and value cells, one per column, so the two can drift apart. I want one shared way to fill those rows, so both reports show the same captions, bindings and date formatting.

Today rptTableReport loops over table.Columns itself. For each column it adds a caption cell with the column name and a value cell bound to prefix plus the column name. DateTime columns get "{0:dd/MM/yyyy}", and both cells get Weight 1. DataTableReport has its own private NewRow, which builds a single row of either captions or plain unformatted bindings. It has no prefix and no date format, so it can't serve this report as it stands. I'll make DataTableReport expose a public helper, AddColumnCells. It fills a caption row and a value row in one pass and takes the prefix and date format as arguments. DataTableReport then calls it with empty strings, and rptTableReport passes its prefix and dd/MM/yyyy format. Parameterising the helper is better than copying prefix logic into NewRow, because the DataMember and BindingSource rules stay in the caller that knows about them.

One difference I need to check is that the shared helper doesn't set Weight = 1 on the cells. I have to confirm that the default weights lay out the same way in rptTableReport. A test should check several things. There should be one caption cell and one value cell per column, with captions equal to the column names. Bindings should use the data member prefix only when DataMember is set and the source isn't a BindingSource. The date format should apply to DateTime columns only.